Several setters and validation rules around document and tax types accept or reject the wrong values. A numeric string such as "33" is taken as a valid document type even when no member has that value. The LEY18211 rule for the common-use IVA amount never fires, because it compares the stored numeric code with the member's name. The partial retained IVA amount is demanded whenever the document count was assigned at all, even to null. And once it has been read, it is never demanded again. Each rule should do what its error message says.

The document-type setter calls Enum.TryParse on the text first and treats success as valid. Enum.TryParse also parses numeric text, so an undefined number is stored as its int and never meets the later IsDefined check. I want the first branch to count only when the parsed value is a defined Tipos.TipoDT member. Rejecting the value right there would skip the later branches, so I add Enum.IsDefined to the same condition instead and let undefined numbers fall through to the existing checks. The same pattern is used for TipoDT, TipoImpuesto, IndicadorSINO, Operacion and IndicadorServicio in other files, so they get the same guard.

In the TotalMontoIVAUsoComun getter and setter, this.TipoImpuesto.ToString() is compared with Tipos.TipoImpuesto.LEY18211.ToString(). The stored value is the int code, and the enum's ToString gives the name, so the two never match. I compare against ((int)Tipos.TipoImpuesto.LEY18211).ToString(). Parsing both sides to ints would also work, but comparing text keeps the current shape, and a DBNull tax type still yields empty text that matches nothing. Other files read the raw _TipoImpuesto field, so they use Convert.ToString there to avoid a null dereference.

The TotalMontoIVARetenidoParcial getter throws when _CantidadDocumentosIVARetenidoParcial != null. Assigning null to the count stores DBNull.Value, so an explicitly empty count still triggers the error. I use Convert.ToString(field) != string.Empty. That gives an empty string for null and for DBNull, so only a real count demands the amount. A count of 0 gives "0" and still demands it, which matches "no es nula" in the message. The getter also caches DBNull.Value into the field on the first allowed read. After that the field is non-null, so a count assigned later is never checked. I return DBNull.Value without storing it, so each read re-evaluates the rule.

Tests should cover these cases:
- "33" or another undefined number is not accepted through the TryParse branch, while a valid name and a valid number still store the int code.
- With TipoImpuesto set to LEY18211's code, reading an unset common-use amount throws, and so does assigning it "".
- With any other tax type, reading the unset amount does not throw.
- With the count unset or null, reading the partial retained amount returns DBNull.
- After that read, assigning a real count makes the next read throw.